Under Mono, installing the logging configuration does not work. The step that rewrites the rolling flat file listener's file name as an absolute path under the application folder either throws or leaves the saved config unchanged. The installer should run cleanly there and persist the absolute log path.

Right now the code takes the logging section out of `cfg.Sections`, sets `listenerData.FileName` to `Path.Combine(appPath, listenerData.FileName)`, and then adds the section back under `loggingSections.Name`. The idea was that re-adding it would mark the section for writing on Save. Under Mono this is the cause of the bug: Add throws after the Remove, so the catch block runs and the new file name is lost. The fix is to stop removing and re-adding the section. I will edit the listener data in place and let Save write the modified section. That is simpler, and it should also work on .NET. `Path.Combine` returns an already rooted name unchanged, so running the installer a second time is harmless.

On the reading side, `ConfigurationManager.RefreshSection` plus `GetSection` probably does not pick up the rewritten file reliably under Mono. I am switching that to `OpenExeConfiguration(ConfigurationUserLevel.None).GetSection`. A test should write a temporary exe and its .config, call `LogInstaller.Install`, and then check three things: the data folder exists, the listener's `FileName` equals the combined absolute path, and other attributes such as `RollSizeKB` survive the save.